Across the WebData layer, the code that loads a Utilizador by ID, and several similar call sites, is cluttered with redundant casts such as "as Utilizador" or "(long)". These casts convert values to the type they already have. They make the code harder to read and hide the real types. The wanted outcome is the same behaviour without the noise.

In SelectByUtilizadorID and SelectByUtilizadorAnoLectivo, the result of Utilizador.GetByID(Sige3AppBase.Database, UtilizadorID) is passed through "as QuabeLor.Business.Utilizadores.Utilizador" and then stored in a variable of that same type. The companion files use the same pattern elsewhere, and those are being cleaned up too. That suggests GetByID already returns Utilizador, so the "as" does nothing. I still need to check the declared return type of this overload. If it actually returns a base type, dropping the cast would not compile rather than change behaviour. It also matters whether the null check after the call is meant to catch a "wrong type" case. With "as", a base-typed result of another subtype would become null. Once the return type is confirmed, only the "not found" null remains, and the existing "if (utilizador == null) return;" keeps handling it.

I am not restructuring the methods or merging the two near-identical bodies. The goal is a mechanical, low-risk cleanup, so the listr calls and the early return stay as they are. No new test is needed beyond the project building and the existing behaviour for a missing user still returning early.